The GUI page and wizard code has redundant casts, such as casting a picture generator's result to Image or a service callback's data to CommServiceResult when the value already has that type. These add noise and hide the real types. They should be removed with no change in behaviour.

In the page's message handler, `messageData` goes through `as CommServiceResult` and is then checked for null. Probably the parameter is already declared as CommServiceResult, which makes the `as` a no-op. In that case a plain assignment keeps the same semantics, and the existing `cr != null` check still guards the `vvoPassword` job branch. The same applies to `pictGen.GetPicture("")`, which probably already returns Image, so the explicit `(Image)` cast before assigning to `pictureHeader.Image` does nothing. I still need to confirm both declared types. If either is looser, dropping the cast will fail to compile rather than change anything at runtime.

The same picture cast appears on many other pages and wizards, so I clean it up in all of them at once. The `(int)` casts on `color.R`, `color.G` and `color.B` passed to `SetOfflineValue` need a look first. If `SetOfflineValue` has a byte overload, removing the cast could change which overload is called. A test should confirm that the header pictures still render, that the vvoPassword callback is still handled, and that the colour channels are still written.